The three output-channel "enabled" checkbox handlers pass unclear short fields (yn, yv, ze) into SetParam. A reader cannot tell which control each one refers to, or check that each handler points at its own checkbox. The handlers should name the checkboxes they belong to, so that channel 1, 2 and 3 are visibly tied to their own controls. The same kind of naming cleanup is happening on the other forms too.

Each of checkBoxChannel1Enabled_CheckedChanged, checkBoxChannel2Enabled_CheckedChanged and checkBoxChannel3Enabled_CheckedChanged calls SetParam with the SET_ and query constants for its channel. The last argument is a field with an unclear name: yn, yv or ze. The handler names and constants make it very likely that these are the channel 1–3 checkboxes. But nothing in the handlers proves that, so a mix-up between channels would be easy to miss. Other forms are getting the same treatment, such as vy becoming pulseOsButton and zf becoming uiMaintMode, so I want this form to read the same way.

I'll pass checkBoxChannel1Enabled, checkBoxChannel2Enabled and checkBoxChannel3Enabled directly. I won't add wrapper properties or aliases, because an alias would keep the unclear name alive. That means the field declarations and the designer code that creates the controls and wires the CheckedChanged events probably have to be renamed too. I still need to check them, and any other place that uses yn, yv or ze. I also need to confirm that each old field really is the matching channel's checkbox. If one were crossed, the rename would change behavior rather than keep it. SetParam's signature and the constants stay as they are. A test should toggle each checkbox and assert that SetParam receives that channel's SET_OUTPUTCHANNELn_ENABLED constant together with that same checkbox control.